Several screens wait on messages that never reach them. The event names they listen under differ from the keys the senders actually broadcast. As a result, some actions silently do nothing. Claiming a passed mission's card reward, previewing a shop card, opening the shop's cards tab, unlocking or inspecting a team, receiving the in-game friends list and challenging a friend from the Facebook list are all affected, and probably tapping another player in a lobby row to see their profile as well. Each listener should hear the event its sender really emits, so these flows work end to end.

The file is a set of static classes whose string constants serve as event-bus keys, among them EventType, MessageName, NotificationNames, AppEvent, Hash and Protocol. Most of these constants are just their own name as a literal, such as "ON_SHOP_PREVIEW_CARD", "STORE_SHOW_TAB_CARDS", "CHANGE_PRODUCT_STATE", "SELECT_ITEM_IN_SHOP", "ON_FB_INGAME_FRIENDS_RECEIVED" and "FriendChallenge". Whoever subscribes under one of these names only hears a broadcast sent under that exact literal. For these events the sender uses a different key, so the subscription is dead. A few entries already do the right thing by aliasing, for example Hash.ON_SHOP_CARDS_RECEIVED = EventId.CraftUpdateView and Protocol.FreeTeamSelected.

I could fix each sender to broadcast the alias name instead, but that scatters the fix and risks breaking other listeners that already hear the sender's key. I'll follow the pattern the file already uses and make each alias equal to the sender's key. ON_SHOP_PREVIEW_CARD becomes Constants.EventExtraCardInfoRequested, the key Events.SM_CardInfo also uses. STORE_SHOW_TAB_CARDS becomes Constants.EventShopCardsTabSelected. CHANGE_PRODUCT_STATE becomes EventId.TeamUnlocked, which ShopController.UnlockTeam sends once a bought team is owned. ON_FB_INGAME_FRIENDS_RECEIVED becomes Events.UPDATE_FRIEND_LIST. FriendChallenge becomes Constants.EventJoinGameFindOrCreate, where GUIController finds or creates the game. Referencing the constant rather than copying its text keeps the two sides in step if one ever moves.

Two cases need care. SetupForm.SM_ShowTeamInfo sends under AppConst.s95f89449a07c864fc584c6e5b8ec4c8f. The name is unclear, but I'll reference that member directly rather than repeat whatever it holds. MissionPassedPrefab.SM_ClaimRewardClick gets its key at run time from StringResolver.Resolve(1168683142). A runtime call can't sit in a const, so for MissionMap_PassedCardReward_fr_am I'll use the literal "_1168683142" and add a comment naming the sender, so the link isn't lost.

Every referenced member has to be a compile-time const string for these declarations to compile. I still need to confirm that for EventId.TeamUnlocked, Events.UPDATE_FRIEND_LIST and the AppConst member. Aliasing also merges keys: any listener already on the target key now also reacts wherever the alias is used, and the reverse. ON_SHOP_PREVIEW_CARD and SM_CardInfo now share a key, so both handlers fire on one broadcast. Their callback signatures must agree, or a typed bus may reject the mismatch. The same check applies to the friend list, team unlock and tab keys.

The same mismatch shows up outside this file. Constants.EventPlayerProfileInfoRequested needs to become "NET_USER_INFO" so GUIController opens another player's profile when NetworkController.OnUserInfo answers. Consts.EventUserPrefs should alias it. EventShowMessage, EventSplashAuthenticated, ON_REQUEST_ERROR, PopupStack.MSG_LOADING_CANCELED, Events.SM_BroadcastBlitzAnowserProgress and Events.OnCoinsChanged get the same treatment. For the profile path to be exercised, the test host has to author the player profile popup with a Popup component. It also needs a UIButton on gui.btnPlayOnline.

A test should follow one whole flow through the real bus. Sign in, have another player set up a lobby game against us, and tap the opponent in the lobby row. Then the current popup should carry PlayerProfileInfo showing the rival's name, elo and wins, here "Rival", "1000" and "0". Similar tests for the friend challenge and the friends list would guard the other aliases against drifting apart again.